Work handed to the dispatcher from another thread, such as a finalizer or a native callback, can arrive before the first frame. Today that first call builds the runner's game object on the calling thread. Such early work should simply queue up and later run on the main loop.

Right now `Dispatcher.Add` enqueues under the lock and, if `runner` is null, creates the "Dispatcher" GameObject there, marks it `DontDestroyOnLoad` and adds a `DispatcherRunner`. That happens on whichever thread calls `Add` first. When that is a background thread, scene objects get created off the main thread, which the engine does not allow. A thread check inside `Add` would not fix this, because a background caller still has no way to create the object. So I drop the lazy creation and the `runner` field, and make `Add` only enqueue. A static method marked `[RuntimeInitializeOnLoadMethod]` then builds the runner once, on the main loop, as the game loads. Actions queued before that point simply wait in the queue until the runner drains it.

The test host probably has to call runtime-initialize methods during `StartGame` for this to work, so that needs a look. The test should call `Add` from `Task.Run` after `GameHost.Setup()` but before `StartGame`. It then asserts that no "Dispatcher" object exists yet, and that once loading finishes the action has run on the main thread's id.